When the user presses Delete in this grid, the selected rows are removed right away, and the form has no way to step in first. The owner needs to ask for confirmation or block the deletion so that rows are not lost by accident.

ProcessDataGridViewKey has one special case today. If _delForRowDeletingOnly is set and Delete is pressed with no selected rows, it swallows the key. Every other key, including Delete with rows selected, goes to base.ProcessDataGridViewKey, and the base grid removes the rows straight away. I want a cancellable hook just before that point. A CancelEventHandler event fits the usual WinForms pattern, and the caller can set Cancel after a confirmation prompt or a business check. Handling this in UserDeletingRow would fire once per row, so a prompt would repeat for each row. One event for the whole selection is better.

I raise it only when Delete is pressed, at least one row is selected, and someone is subscribed. If the handler cancels, I return true so the base grid never sees the key and the rows stay. The existing branch for Delete with no rows selected stays as it is. A test should check that a cancelled event leaves every row in place, that an uncancelled one lets the deletion go ahead, and that the event fires once per key press.